Undo-marker notifications from the CodeRush undo integration are unreliable. When an undo runs, the executed notification never carries marker information, and the executing side never spots our own markers. Fetching the top undo unit from the editor also appears to leak a COM reference each time. Separately, undoing to a specific unit through the unit-based overload drops the text document it was given. Undo events should correctly report when a CodeRush marker is being undone. No references should leak, and the overload should honor its document argument.

In UndoExecuted, the branch for a non-null _LastUndoMarker calls SetValues on UndoExecutingArgs instead of UndoExecutedArgs. The executed args handed to EventNexus.OnUndoExecuted therefore never carry the marker flag or cookie. Worse, that call writes into the executing args after the fact. This is a simple copy-paste slip, and I fix it by targeting UndoExecutedArgs.

UndoExecuting casts the result of GetLastUndoUnit straight to IUndoMarker. The object behind the OLE undo unit is probably our unit wrapper, not the marker itself, so the cast is presumably always null, and markers are never recognized. I'll cast to IUndoUnitObject instead and take its Owner as IUndoMarker, keeping null when either step fails. I'll reword the comment to say it's the owner that must implement IUndoMarker. I could make the unit class implement IUndoMarker directly, but the wrapper/owner split already exists, so going through Owner is the smaller change.

GetLastUndoUnit takes an IntPtr from the undo manager, which presumably comes back AddRef'd. It calls Marshal.GetObjectForIUnknown and returns without releasing. GetObjectForIUnknown holds its own reference through the RCW, so I release the raw pointer once the object is obtained. The zero check stays ahead of this. I should confirm the native call really returns an owned reference, or the release would over-release.

The UndoTo overload that takes a unit forwards only oleUnit and drops textDoc. It should call UndoTo(textDoc, oleUnit). I still need to check that this two-argument overload exists and handles a null oleUnit.

Tests should check that undoing a CodeRush marker raises both the executing and executed events with the marker flag and the right cookie. Undoing a foreign unit should give the plain description-only args. Repeated undos should not leave the undo unit's reference count growing.